The wood-card shop script on the LogCam object is still called "bk". The name says nothing about what the script does: it holds the card deck, the static `deckcut` and `cardTimer`, and opens the wood shop for a player. This makes the beaver control scripts hard to read and maintain. The script needs a name that says what it is, and every script that refers to it needs to follow. That includes the old beaver controller and the partial BeaverControl files. Gameplay must stay exactly as it is today: the shop still opens at the end of a turn, and the deckcut syncing and forage warnings keep working.

Today BeaverControlOld and the BeaverControl partials reach the card deck script through the type `bk`. They read and write its static `deckcut` and `cardTimer`, and they look it up on the LogCam object to call `WoodShop(player)`. The `SetDeckcut` RPC writes `bk.deckcut`. The server sends `forrageTotal + bk.deckcut` to the other peers. The end of the defence or attack phase sets `cardTimer` to `Time.time` and opens the shop for `playerTurn`, for player 1 or for player 2. Separately, the forage job icons turn `badGather` when `deckcut > 48`.

Once the class is renamed to WoodCardDeck, each of these uses has to become `WoodCardDeck`. BeaverControlOld uses the generic `GetComponent<bk>()`. One partial uses `GetComponent(typeof(bk))`. Another uses the string form `GetComponent("bk")`, which the compiler will not catch, so I must update that string by hand or it will return null at runtime. I could keep `bk` as a thin alias subclass, but that would leave two names for one component, and a LogCam carrying the old component would still break the string lookup. A clean rename across every caller is simpler.

Other things need a look too. The deck script itself must be renamed, and its file name has to match for Unity to bind it. The LogCam object in the scene probably keeps its script reference through the asset GUID, but I should check that it does. Any other script that mentions `bk` also needs updating. In one partial, the `Update` call to `SpawnBeavers` becomes `BeginTurn`, which lines up with BeaversMain's comment about `DropBeavers`. I need to make sure that coroutine exists under that name. A test should check three things: that the shop opens for the right player from each of the three phase-end paths, and that `cardTimer` is set each time; that a client gets `forrageTotal` plus the server's deckcut; and that forage icons still turn `badGather` once deckcut goes above 48.